Populating the investment-form combo boxes crashes when any form-409 item has a field value shorter than 13 characters. The year is read from characters 9 to 12 of that value, and a short value throws ArgumentOutOfRangeException, which breaks the whole list. A short or empty value should mean "no year". That item should simply not match any year, and the remaining items should still be listed. The same fix is needed in all three places the list is built.

Right now, in three loops that walk the multi-instance forms through GetFirstMultNoInForm, the code calls GetXField(409000001, formIndex) and immediately takes Substring(9, 4) to get the year. It then compares that string to values such as "2013". The comment inside the first loop already admits that Substring throws ArgumentOutOfRangeException when the value is shorter than 13 characters. In practice it simply assumes every 409 item has a long enough value. An item with an empty or truncated field is enough to abort the loop and the combo-box setup.

I plan to read the field into a local variable once. If its length is at least 13, I take the four characters starting at index 9; otherwise I set froms to an empty string. An empty string matches none of the year comparisons, so the item is skipped and the loop continues to the next index, assuming the loop advances the index no matter whether a year matched. That still needs a look. I prefer this explicit length check to wrapping the call in try/catch, because a short value is an expected state, not an exceptional one. I will also reword the comment to describe the new behaviour.

A value of exactly 13 characters must still yield its year. A value of 12 characters or an empty value must yield no match. A test should cover both cases, plus a mix of valid and short items to show the valid ones are still listed. I'm assuming GetXField never returns null; I need to check that, because the length check would fail on null.